The license client always talks to the production license server, so validation, trial registration and the pricing link can't be exercised against a staging or local server. Let an EBC_LICENSE_SERVER environment variable redirect all three, with production remaining the default.

Today LicenseService holds ValidateUrl, TrialUrl and PricingUrl as const strings, each a full address on the production host. Nothing can change them without rebuilding. I want one base address that the three endpoints share. It comes from EBC_LICENSE_SERVER when that variable is non-empty, and otherwise falls back to the production base. I'm making them static expression-bodied properties rather than static readonly fields. That way the variable is read on every access, so a test can set it in-process after the type has loaded. A trailing slash on the supplied value is trimmed to avoid a double slash before the path. ProductName stays a const.

Turning consts into properties changes how callers bind to them. I still need to check whether any caller uses these names in a constant context, such as a switch case, an attribute argument or another const, and fix those uses. Tests should pin down three things. With the variable unset or empty, the production URLs come back unchanged. A custom base is used for all three endpoints. A value ending in a slash produces clean paths.